The finance partner viewer form no longer compiles. Its typed dataset, FinancePartnerViewerDataSet, now lives in the WelnoLix.UI namespace, and so do its table adapters. The form's designer code still refers to them as WelnoLix.FinancePartnerViewerDataSet and WelnoLix.FinancePartnerViewerDataSetTableAdapters. Because of that, the dataset and the four adapters for FinanceByPartner, FinanceSchedule, FinanceAquittance and TaxYear cannot be resolved. The viewer must build again and bind to the dataset and adapters as before. Its grids and tax-year combo should behave exactly as they do today. It is part of a wider namespace cleanup, and the project cannot build until this form is fixed.

This designer file declares a FinancePartnerViewerDataSet field and four table adapter fields: FinanceByPartnerTableAdapter, FinanceScheduleTableAdapter, FinanceAquittanceTableAdapter and TaxYearTableAdapter. InitializeComponent constructs each of them. Every reference is fully qualified under the WelnoLix namespace, either WelnoLix.FinancePartnerViewerDataSet or WelnoLix.FinancePartnerViewerDataSetTableAdapters.X. The form class itself stays in namespace WelnoLix. The dataset and its generated adapters have moved to WelnoLix.UI, so these qualified names now point at types that no longer exist at the old location.

The fix is to change the qualifier from WelnoLix. to WelnoLix.UI. in each place, once in the field declaration and once in the constructor call for all five types. I could instead add a using directive and shorten the names, which is what some neighbouring files do. FinanceBankFileBrowser, for example, adds a using for WelnoLix.Browsers and an alias for its TableAdapters namespace. However, this file writes fully qualified names in the style the designer generates, and the designer rewrites that section on regeneration. Keeping the same form and only correcting the namespace keeps the designer consistent and makes the change easy to check. The other designer-file lines shown in the sibling files also use full names in their constructor calls.

One subtlety is that the form sits in namespace WelnoLix. Inside it, an unqualified FinancePartnerViewerDataSet would not resolve to WelnoLix.UI without a using directive. Full qualification avoids relying on lookup order. I also need to make sure no other type named FinancePartnerViewerDataSet is still left directly in WelnoLix. If one were, the old names would quietly compile against a stale copy, so I should probably confirm that the old generated dataset file and its .xsd are gone or have also moved.

The other members here, such as the grid controls, binding sources and Jalsanex.Custom controls, are unaffected and stay as they are. The form's code-behind file still needs a look for any references to these types, for example typed row classes like FinancePartnerViewerDataSet.FinanceByPartnerRow or explicit adapter usage in load handlers. Those would need the same WelnoLix.UI qualification or a using directive. Any string references to the dataset type should also be checked. Examples are a .resx entry or a binding DataMember. DataMember names are table names rather than type names, so they should probably be fine.

The broader refactor touches many files at once. Other browsers move their datasets into WelnoLix.Browsers, and the prepayment browser's adapters move out of Conto.Finance. That means this form must be compiled together with the relocated dataset project files. I should also check that the .xsd's custom tool namespace setting is WelnoLix.UI, so that regenerating the dataset does not put the types back into WelnoLix and break the build again.

There is little to unit test in designer code. The main check is that the solution builds. Beyond that, a smoke test should open the finance partner viewer, fill the tax-year combo through TaxYearTableAdapter, and confirm that the FinanceByPartner, FinanceSchedule and FinanceAquittance grids load rows for a chosen partner and date range exactly as before. That would show the adapters still point at the same connection and queries after the move.